The main menu script is full of a pointless pattern: methods declare a local `activated` set to true and then compare boolean values against it (`activeSelf == activated`, `DEMOMODE == activated`, `isOn == activated`, and entries of `spieleinstellungen`). This makes menu handling, key input, leave/options/load buttons and new-game setup harder to read, and it leaves a dead local in `BUTTON_NewGame_Start` once the comparisons go. I want these checks written as plain boolean tests, with no change in behaviour: the same menus open, close and block input exactly as they do now.

Across the script, several methods start with `var activated = true;` and then compare booleans against that local. Examples are `menus[i].activeSelf == activated` in `BackgroundMenu` and `IsMainMenuActiv`, a run of `menuS_.guiObjects[n].activeSelf == activated` guards in `UpdateKeyInput`, and `mS_.DEMOMODE == activated` in the leave-game, options and load-cancel handlers. In `BUTTON_NewGame_Start` it is used for the `spieleinstellungen[0]`, `[2]` and `[3]` cheat flags and for the Toggle `isOn` check on `elementsOptions[50]`. The local is never reassigned. Every one of these comparisons is a bool compared with true, so it equals the bool itself.

The need is readability and less noise, not a fix. I could turn `activated` into a shared field or constant so each method stops declaring its own. That would keep the indirection, and a reader would still have to check what the value is. Comparing with a literal `true` would be redundant for the same reason. The plain form, `if (x.activeSelf)`, is the idiomatic one, so I use it everywhere and delete the locals. Negated checks that already use `!`, such as `!menus[6].activeSelf` in the Escape handling, are already in that form and stay as they are.

I have to be careful that nothing changes by accident. `activeSelf`, `isOn`, `DEMOMODE` and the `spieleinstellungen` entries must all be plain `bool`, not `bool?`. With a nullable, `x == true` and `if (x)` behave differently, and the second would not even compile. `activeSelf` and `isOn` are Unity bools. `mS_.DEMOMODE` is assigned `false` in this same file and is probably a plain bool. I should still check the declaration of `spieleinstellungen` to be sure its element type is `bool`. The null check `menus[i] &&` in `IsMainMenuActiv` uses Unity's implicit object-to-bool conversion and stays exactly as is. Loop bounds, the `i != 13` exclusion in `BackgroundMenu` and all the guiObjects indices also stay untouched.

In `BackgroundMenu` there is an odd structure. The first loop returns after activating `menus[0]` if any non-13 menu is active. The second loop checks the same condition and can therefore never return early. I will leave that logic alone apart from dropping the comparison, because restructuring it is outside this cleanup.

Once every use of `activated` goes, its declaration must go too. That includes `BUTTON_NewGame_Start`, which otherwise is left with a dead local and a compiler warning. Some of these declarations have inconsistent indentation mixing spaces and tabs, so they disappear with the rest. Nothing outside this class should reference these locals, since they are method-scoped.

There is no logic to test newly. A regression check should pin that Escape still opens options when no main menu is active and closes them when `menus[6]` is active. It should check that any of the listed guiObjects being active still suppresses key input. It should confirm that leave/options/load-cancel return to `menus[1]` in demo mode and to `menus[6]` otherwise. It should confirm that the new-game cheat settings and the simple-building toggle still apply only when set. Finally, it should check that `menus[0]` still toggles as the background behind other menus except index 13.